When the level block is locked with an access code, the methods that ask for that code let the user retry after a wrong entry. Nothing checks that a correct code entered on the very last allowed try still unlocks, lets the method run to completion, and puts the lock back afterwards. An off-by-one in the retry handling, or a method that forgets to restore the lock, would go unnoticed. I want coverage for this across every level-block method that prompts for the code, and for the equivalent methods in the other device block.

Today the level-block tests cover the abort paths. With item 525 set to 33999, LOCK_MANUFACTURER_PARAMETER aborts with the "locked by local operation" warning, and LINEARISATION aborts when item 126 TARGET is 8. Nothing exercises the path where the lock is set to an ordinary code, the operator enters it wrong several times, and then gets it right. That path is where a retry counter compared with the wrong bound, or a missing restore of item 525, would hide. The doc comment I'm writing states the intended behaviour: three wrong codes, then an accepted code on the last try, and the lock put back at the end.

I'll write one theory per block instead of eight copied facts. Each case takes the method name and a params array holding the answers needed to walk that method to its end. The driver is built from s_LevelBlock with "525 0 u2 1234" appended. The answers are always three "1111" entries followed by one accepted code, then the method-specific answers. The assertions are that Run returns eMethodExecStatus.ended and that DeviceNumber(525) is 1234 again. Appending needs System.Linq, and I still need to check that this file imports it. I also need to confirm that a second 525 entry after s_LevelBlock takes effect, in case the block already defines that item.

The per-method answer lists are the fragile part. Each must match that method's prompts exactly, or the run won't reach ended. The other block gets the same kind of theory for SetToDefaults and Display, with lock items 576 and 620.